The Pet_14 class no longer builds against the current Pet_13 base and its helpers. Its overrides name hook methods that the base no longer declares. It reads super-skill fields that the base no longer holds. It uses an old name for the base attack value and old names for the cut-in prefab field and the cut-in lookup. Because of this, pet 14 cannot be compiled or spawned. Pet 14 should build again and behave as it does now: the same level-based skill values, face setup, state mapping, cut-in prefab 6 and super-skill trigger.

Pet_14 extends Pet_13 and overrides four hooks: init pet data, set level data, set face data and update state. It also calls a hook that creates the special skill. The init hook copies data from Pet_14_Data, sets the facing offset, loads cut-in prefab 6 and initialises the MonoPet14Scripts component. The level hook switches on the level key. For "p_time_bite" and for column 0 of "p_min_fallen" it multiplies the level value by base attack, and it throws for any key it does not know. The update hook maps animator states to PetState, and it creates the special skill only when the previous state was already Skill_SP.

The problem is that the base type has moved on. The hook methods Pet_14 overrides now carry different names, and they are not very readable. The init hook no longer takes the pet object, id, reminder, star, level and master as parameters. Base attack is now exposed as baseAttack. The cut-in prefab field is now rxi, and the CutInData lookup is now apco. The super-skill fields are no longer declared anywhere Pet_14 can see them: the interval, max time, duration, VFX wait, SP damage, the three adding-speed values and the world-1 speed. These are m_SP_SkillInterval through m_World_1_Speed. With the current names, none of the overrides match a virtual method and several identifiers do not resolve.

The fix is mechanical. I rename each override to the base's current hook name, keeping the bodies, and I drop the parameters from the init hook to match. I switch m_BaseAttack to baseAttack, m_CutInPrefab to rxi, and getCutInPrefab to apco. For the missing fields, I could push them back into Pet_13, but that would hand every Pet_13 subclass data that only Pet_14 uses. So I declare them as protected SafeFloat fields on Pet_14 itself, all but m_SP_VFX_Wait_Seconds initialised to zero, and give them a short comment tying them to Pet_14_Data and the level keys.

The doc comment warns that the init hook runs from the base constructor and should not rely on this subclass's own initialisers. In C#, derived field initialisers run before the base constructor body, so the zero-initialised SafeFloats should already exist when the base calls into the level or init hooks. That needs a look rather than an assumption. m_SP_VFX_Wait_Seconds has no initialiser, so it stays null until something assigns it. It is probably assigned from Pet_14_Data during init, and I need to confirm that before anything reads it. I should also check that no sibling pet class declared the same field names on Pet_13 with a different meaning.

Other places need checking too. MonoPet14Scripts and any other callers that use the old hook or field names may need the same renames. Anything still calling getCutInPrefab or reading m_CutInPrefab would break the same way. I will search the project for these names rather than assume it is clean. The behaviour itself should not move: same keys, same column handling, the same throw on unknown keys, the same cut-in id, and the same trigger condition for the special skill.

A test should construct a Pet_14 and confirm that it builds and spawns without errors. It should check that the "p_time_bite" level sets SP damage to base attack times the level value. The doc comment gives the example that 100 and 1.5 yield 150. It should check that "p_min_fallen" multiplies only column 0 and stores columns 1 and 2 raw, and that an unknown level key still throws. It should also confirm that the cut-in prefab resolves for id 6. Finally, it should confirm that the special skill is created only on a repeated Skill_SP state and that the last SP skill time is recorded.